The stork panel, which handles child adoption, is full of magic values. These include a raw sound asset name for the alert sound, the number 5 passed to the quest manager to mean "a child was added", and hand-typed analytics strings for Google Analytics and Omniture ("childAdopted", "event8", "iBraveBex:Adoption"). The same literals are repeated in both adoption paths. This is hard to read, and a typo cannot be caught, since nothing checks it. I want this panel to use the project's shared named sound, quest-action and tracking identifiers, like the other panels being cleaned up. Behaviour must stay exactly the same.

StorkPanel has two near-identical blocks that run when NumKids is under 4. Each one plays a sound, shows the "Congratulations!" popup, creates a random child, moves it to the "ChildStartReference" spot, and notifies the quest manager. It then fires a Google Analytics event and an Omniture event. Every one of these calls takes a bare literal. The sound is "bravebex_ui_Alert02". The quest action is the integer 5. The GA event is "childAdopted". The Omniture call takes "event8" and the page name "iBraveBex:Adoption". Nobody reading this can tell that 5 means a child, and the literals are duplicated across the two blocks.

The wider cleanup already uses shared definitions elsewhere: SoundType for sound names, eQuestActionType for quest actions, and TrackingEvent for analytics keys. PositiveEventManager, LeaveNestPanel and SendGiftPanel are being converted the same way. So I'll swap each literal in both blocks. The sound becomes SoundType.UI_ALERT_02. The quest action becomes eQuestActionType.child. The GA event becomes TrackingEvent.CHILD_ADOPTED. On the Omniture side, "event8" becomes TrackingEvent.OCE_GAME_ACTION and the page name becomes TrackingEvent.OCGA_ADOPTION. I'll also extract the duplicated block into one helper, but as a separate step. Doing it here would mix a structural change into what should be a pure rename and make the review harder.

The main risk is that values drift. eQuestActionType.child must equal 5, because QuestManager's switch now dispatches on enum cases, so the quest logic for that case has to be the one behind the old 5. The tracking constants must carry exactly the old strings, or the analytics dashboards will split. That means CHILD_ADOPTED has to be "childAdopted", OCE_GAME_ACTION has to be "event8", and OCGA_ADOPTION has to be "iBraveBex:Adoption". SendGiftPanel pairs OCE_GAME_ACTION with its own "event8", so that constant is probably right, but I'll check each one. HandleQuestRelatedAction also has to accept the enum type. That needs a look, because SendGiftPanel still passes an int cast.

A test should call both adoption paths with fewer than 4 kids. It should pin down that the quest handler gets the child action and reaches the same quest logic as the old 5. It should also check that the sound, GA and Omniture calls receive the same string values as before. With 4 kids, none of these should fire.